On 64-bit builds, creating or looking up collision reference objects can throw an OverflowException. This happens when a native collision handle lies outside the 32-bit range. Trees and other nature objects must register and be found without crashing regardless of where the native memory sits.

Right now the CollisionRefObject constructor builds PtrKey with IntPtr.ToInt32. GetByPtr computes its dictionary key the same way. On a 64-bit process, ToInt32 throws for any pointer value that does not fit in 32 bits. So any handle allocated high in the address space crashes registration and lookup. The tree code that adds to and removes from objectRegister directly has the same problem. The callers in the tree tools and controller first convert NatureLib.CollisionRegister entries with ToInt32 and only then call GetByPtr.

I keep the int-keyed register and take the low 32 bits on purpose, using an unchecked cast of ToInt64. Every key site has to use the same derivation so that add, remove and lookup agree. TreeObjectInstance's Add and Remove change to match. The callers pass the IntPtr straight to GetByPtr and stop converting first.

Truncation still allows two handles to share a key, which makes Add throw. The comment keeps saying so. A test should check that a pointer above the int range registers, is found by GetByPtr, and is removed without throwing.